Each device-data activity (main device, DPump, burette, DSensor and others) overrides `PropertiesToModify` as a concrete, mutable `List<DevicePropertiesList>`. That ties the base class to one list type and lets callers add to or remove from the collection. The property should be exposed as a read-only sequence of an abstraction over the property lists, so shared code and workflow activities can treat any module's lists the same way. The DDrive serial-number and counter screens should keep working.

Today every activity builds its properties once in an initializer and exposes them through an override typed as `List<DevicePropertiesList>`. Because of that, the base signature is fixed to that concrete list, and callers such as tests or workflow steps can change it. I'm changing the override to `IReadOnlyList<IDevicePropertiesBaseList>`. The initializer still builds a `List<DevicePropertiesList>`, and that assignment compiles because `IReadOnlyList<T>` is covariant, provided `DevicePropertiesList` implements the interface. The entry order and contents stay as they are.

The base class declaration has to change together with every override: main device, DPump, burette, DSensor and the rest. While I'm in these files I'll drop unused usings, such as the `ViewModelBase` alias. Tests should cover two things. First, a DDrive serial number is read through `PropertiesToModify.Single().List.Single()` and written back, with the run ending in ReadyToFinish, and a refused write ends in Error. Second, a workflow counter reset still finds its property by address.